When the checker turns PowerShell result objects into name/value pairs, any value that itself contains an equals sign comes out cut short. Only the text between the first and second '=' is kept, so settings such as URLs with query strings, padded encoded strings or expressions lose their tail. The stored report then shows wrong or partial values with no sign that anything was dropped. Each property should keep its whole value, everything after the first '='. Separately, the database command used for each insert should be released once the insert is done, not left for cleanup later.

Across the sub-key handlers in this method, every result entry is broken into a name and a value with a plain Split('=') on the text. The name is taken from tmp[0] and the value from tmp[1]. For the first handler the text is first trimmed with Substring(2, Length - 3), which drops the leading "@{" and the closing character. The others split items from tmpPar directly. The license handler near the end splits each item the same way and then compares names that start with a space. In all of them, any further '=' in the value produces more array elements that nobody reads, so "key=a=b" stores just "a". One comment even describes this as keeping only the text between the first and the second '='.

The fix is to split into at most two parts, with Split(new[] { '=' }, 2). The name stays whatever precedes the first '=', and the value becomes the entire remainder, equals signs included. I prefer this to IndexOf plus two Substring calls. It keeps the same array shape, so tmp[0] and tmp[1] stay as they are in every handler and the change is the same small edit in each place. It also leaves the name comparisons in the license handler alone, since the name part does not change.

Edge cases. A plain "name=value" entry yields the same two elements as before. "name=" still yields an empty value. A value with several '=' now comes through whole. An entry that begins with '=' gives an empty name, exactly as before. An entry with no '=' at all still produces a one-element array, so tmp[1] still throws and the outer catch still stops the remaining sub-keys. The existing comments say so. I am not touching that path here. It deserves its own look, so I keep the comment accurate. The comment that says only the text up to the second '=' is kept has to be rewritten to say the text after the first '=' is kept.

The second part is the insert at the end. A new SqliteCommand is created for every row and never disposed. I make it a using declaration so it is released when the enclosing block ends. The other collectors in the project get the same treatment, so the C# 8 using declaration form is probably already accepted by the project's language version. I still need to confirm that nothing after the insert in that same block uses cmd after it is disposed. Nothing else about the statement changes: the SQL text, the parameters and the reportUID fallback to an empty string stay as they are.

The value shape changes from a truncated string to a full one. Anything that reads the JSON column back and parses these pairs should probably be checked. If it happened to depend on short values, it needs to know they can now contain '='. The €/§ quote replacement applied elsewhere is unaffected, because only the split changes.

A test should feed an entry like "Url=https://x?a=1&b=2" through a handler and assert that the stored value is the full string after "Url=". It should also check that a simple "Name=Value" and an empty "Name=" come out as before. For the first handler, the test should confirm that the "@{...}" trimming still gives the right name. For the license handler, a value with '=' should still match the expected space-prefixed names. Running many inserts in a row should also leave no undisposed commands behind.